When the Tesla special skill fires, the pooled shot it spawns carries the kinetic damage but not the explosive damage or the lifetime set up for the skill. A reused shot can therefore deal stale explosive damage and live for the wrong duration. Each Tesla shot should carry the skill's explosive damage (with the damage bonus applied) and its configured lifetime.

At init the skill writes kineticDamage, explosiveDamage and timeDestroy onto its template bullet, with the two damages scaled by statStaminaPercent. When it fires, it takes a TeslaProjectile from the pool and copies only projectileName, OwnerId, transform, stunDuration and kineticDamage onto it. The spawned shot is a separate instance made from the prefab, not the template. Its explosiveDamage and timeDestroy are whatever it had before, from the prefab or from its last use. The existing comments even say so. The fix is to copy both fields at spawn time. The explosive damage gets the same (1 + extraDmg) multiplier as kinetic damage. The lifetime comes straight from bullet.timeDestroy. I'll delete the comments that describe the old gap. The ice skill has the same gap in explosive damage, so it gets the matching line.

A test should give the skill its own instantiated template, separate from the pool's prefab. It should init with kinetic 100, explosive 80 and timeDestroy 3, fire once, and assert that the first pooled shot has exactly those values.